The database update needs a few schema operations that its scripts cannot do cleanly today. It must drop an index only when it exists. It must drop a column even when a default, a foreign key, a primary or unique key, or an index still uses it. It must drop a table's primary key without knowing its generated name, and count rows in the log database. It must also tell whether a column already has the wanted type, nullability and default before altering it. Without these, an update fails partway on databases whose constraint names differ, or whose columns already match.

The helpers in this module already cover reading and counting. Busca_Count takes a connection, so a log-database count is just a thin wrapper that passes CnBanco_Log. Busca_Campo_Tabela takes an optional connection. Executar_Comando runs parameterised text on a given connection and hands back a recordset. What is missing is anything that changes structure safely. Every script that wants to drop or reshape a column has to know the names of the objects hanging off it. On SQL Server those names are often generated per database: a default constraint created without a name gets a different one on each install. A hard-coded DROP CONSTRAINT therefore fails on some customers and not others, and a DROP COLUMN is refused while any default, key or index still refers to the column.

I want each operation to find its dependents on the server, from the catalog views, in one batch. Reading the names into VB and assembling statements there is the other route. Keeping it in T-SQL means the table, column and index names travel as ? parameters into DECLAREd SYSNAME variables and are wrapped with QUOTENAME. Nothing user-shaped is spliced into the text. I still need to confirm that Executar_Comando's parameter binding works with parameters used in DECLARE initialisers.

For the column drop, the order matters. First go the default constraints on that column. Then go the foreign keys where the column is either the referencing or the referenced side. Then go the indexes that contain it: primary keys and unique constraints through ALTER TABLE ... DROP CONSTRAINT, plain indexes through DROP INDEX. The column goes last. If COLUMNPROPERTY finds no column, the whole batch is skipped, so a repeated run does nothing. The index drop behaves the same way with its EXISTS check. The primary-key drop looks the key up by its columns. Those arrive as a ready-quoted IN list, such as 'CD_ID', because a key can span several columns. That list is the one piece concatenated into the text, so I document the expected form. That operation works only on the main database, CnBanco.

The column check is the subtle part. It reads INFORMATION_SCHEMA.COLUMNS joined to the default constraint. It rebuilds the type in the form the scripts write: varchar and char get their length, with -1 becoming MAX; varbinary gets MAX; decimal and numeric get "(p, s)" with a space after the comma. It compares that to the wanted type with IDENTITY(1,1) stripped, ignoring case. It compares nullability as NULL or NOT NULL. It compares the default exactly as the server stores it, so callers must pass it in that form, parentheses included. A missing column or a full match returns True, meaning nothing to do. Otherwise the existing default constraint is dropped, so the caller's ALTER COLUMN can go through. The caller also gets back the name under which to re-add the default: the old name, or DF_Tabela_Coluna when there was none, or empty when the wanted default is blank. DBNull values are turned into empty strings by concatenating with "". A Nothing connection falls back to CnBanco.

All of these report failures through Trata_Erros with False, as the non-fatal path. The column check returns True on error, so a failed check never leads to altering the column.

Tests should pin down the following. Dropping a column that carries a default, an index and a foreign key in both directions. Dropping a missing column or index as a silent no-op. Dropping a composite primary key by its column list. The column check reporting True for varchar(MAX), decimal(18, 2) and a matching default. It should report False, with the right constraint name, when only nullability differs, and with an empty name when the wanted default is blank.